Loading a patient whose end-of-program date is empty fails, because the empty date value cannot be converted to a date. Patients still in their program have no end date yet, so these records must load normally, with the date simply left unset.

When the patient object is built from the data row, the code calls Convert.ToDateTime on currentPatient["DateEndOfProgramm"].ToString() every time. For a patient with no end date the column is probably DBNull or empty. Its ToString() gives an empty string, and Convert.ToDateTime(string) throws a FormatException on that. So the whole patient fails to load over a single optional field. The surrounding status and end-of-program flag fields are plain strings, so they can take empty values without trouble.

The fix is to run the conversion only when the string is not null or empty, and to leave DateEndOfProgramm at whatever default it has otherwise. I'm keeping the same ToString-then-convert pattern the block already uses rather than switching to a DBNull check, because an empty-string check covers both DBNull and empty values. I still need to check whether the property is nullable, because if it isn't, callers will get DateTime.MinValue. A test should load one row with an empty end date and confirm it doesn't throw, and load one row with a real date and confirm it still parses.